A session that finishes normally cannot be reported through the delegate's end and start callbacks today. Calling them with a null error throws an ArgumentNullException, even though Objective-C delegates expect nil for "no error". Callers should be able to pass a null error and have it reach the native delegate as nil, while a null session is still rejected.

Both forwarding methods, for "session:didEndWithError:" and "session:didStart:withError:", check that session and error are non-null and throw ArgumentNullException for either. They then call objc_msgSend with error.Handle. There is even a comment saying a nil error cannot be forwarded for a session that ended normally. That is the opposite of the native contract: a successful end or start is signalled by a nil NSError. So the error check is wrong, and the session check is correct.

My plan is to drop only the error null check in both methods and pass IntPtr.Zero when error is null, otherwise error.Handle. The comment gets rewritten so it no longer says nil errors are rejected. The started BOOL argument and the Messaging signatures stay the same, because IntPtr.Zero is the native nil. Tests should check three things: a null error no longer throws for either selector, a null session still throws ArgumentNullException, and a non-null error still forwards its handle.